Calls through `IL2CPP.il2cpp_runtime_invoke` in the `HardwareJoystickMap` enumerator wrappers, and in related wrappers such as `InteropPlatformInputManager` and the OSX `ButtonEnumerator`, pass the native exception slot by `ref`. The invoke binding appears to take that slot as an output parameter, so the argument modifier probably does not match. The wrappers for `get_Current`, `GetEnumerator`, `MoveNext`, `Dispose` and `Reset` need to match the binding and build cleanly. They must keep turning native exceptions into managed throws and keep their current return behaviour.

Each wrapper has the same shape. It checks that `this` is non-null with `Il2CppObjectBaseToPtrNotNull` and creates a local `IntPtr` for the exception, starting at `default(IntPtr)` or `IntPtr.Zero`. It calls `il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and that local passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the local. Only after that does it use the result: it wraps a non-zero pointer, for example as `Il2CppSystem.Object` or an enumerator type, returns null for zero, or unboxes a bool for `MoveNext`.

The exception slot is meant to be written by the callee, and the invoke signature probably declares it `out`. If so, a `ref` argument is a modifier mismatch, and every wrapper of this shape is affected. I still need to confirm the exact declaration of `il2cpp_runtime_invoke` before editing the call sites.

There are two ways to fix this. I could change the binding to take `ref`, or I could change the call sites to pass `out`. I prefer changing the call sites. The parameter is an output by meaning: the comments already describe it as filled in by the native call. The binding is probably shared well beyond these files, and changing its signature would ripple into callers I am not touching. So in each wrapper I replace `ref` with `out` at the invoke call and leave the rest of the method alone: the null-argument array, the exception check, and the zero-pointer test before wrapping.

I am keeping the existing initialization of the exception local, even though `out` makes it unnecessary for definite assignment. The comments say the slot starts zeroed and is filled only if the call throws. If the native side leaves the slot untouched on success, the pre-zeroed value is what keeps `RaiseExceptionIfNecessary` from reacting to garbage, so removing the initializer would be a risk for no gain. Order still matters too. The exception check must stay ahead of any use of the result, because after a throw the result pointer is meaningless and the `MoveNext` unbox would dereference it. Beyond `HardwareJoystickMap`, the same edit is needed in `InteropPlatformInputManager`, the OSX `ButtonEnumerator`, and probably other wrappers I have not yet gone through. I should search for every `il2cpp_runtime_invoke` call that still passes `ref` so none are left inconsistent.

Tests should pin down three behaviours. When the native method throws, each wrapper raises a managed exception and does not touch the result. When it succeeds, `get_Current` and `GetEnumerator` return a wrapper around the returned pointer, and a zero pointer gives null. `MoveNext` must still return the unboxed bool. Above all, the project has to build with every call site using `out`.